When the client starts watching for connected terminals via UDP broadcast on Vista or newer, it does not learn about network changes that happen while it runs. A reconnected cable or a new address can leave broadcasts on stale interfaces, so terminals go undiscovered. The broadcast target list should be refreshed when starting and kept current as the network changes.

The start routine clears StopThread and then launches the "UDP Receive Connected Terminals Reply Thread". Nothing at that point refreshes the interfaces used for broadcasting or reacts to network changes. On systems newer than XP with useBroadcast set, the broadcast interfaces need to be rebuilt with UpdateBroadcastInterfaces right before the thread starts. The NetworkChangeAddressChanged and NetworkChangeAvailabilityChanged handlers should then be attached to NetworkChange so later changes trigger a refresh too. The XP path and the non-broadcast path stay as they are.

Start may be called more than once, so I detach both handlers before attaching them again. Removing a delegate that was never added does nothing, and this stops handlers from piling up. The handlers probably call UpdateBroadcastInterfaces themselves; I should check that. I should also check whether the stop path detaches them. A test should confirm that repeated starts leave exactly one subscription per event, and that an address change refreshes the interface list.